Two behaviours have no regression tests. First, when trimming audit or lock arguments down to one entry per voucher, a voucher code that happens to appear inside an earlier code (for example "IM0001" inside "IM00012") must still count as its own voucher and not be merged away. Second, back-filling from a receipt whose detail holds a newly added line must work for more than one source object. Tests should guard both.

BOService.TrimAuditArgsLineToVoucher and TrimLockArgsLineToVoucher reduce a list of per-line arguments to one entry per voucher code. If the grouping probably compares codes by containment or prefix rather than exact equality, "IM0001" looks like it belongs to "IM00012" and gets dropped, leaving one voucher instead of two. I want a test with exactly that pair, the longer code first, for both ImAuditArgs and ImLockArgs. It should assert that the result length is 2 in each case, so that only an exact-code comparison passes.

For the back-fill, I build a small ArrivalDetail table with the columns the collector probably reads: autoid, iorderautoid, autoid_source, igrouptype, the quantity and refusal columns, objectid_source and ufts_source. It has one row added in memory, so its row state is Added, not Unchanged. Its objectid_source is "IM23", which matches neither object id I pass in. I call BackFillBO.GenerateEntityCollection twice, with "IM25" and "IM26", and reset the view's RowStateFilter to CurrentRows before each call. That way the first pass cannot hide the new row from the second. The test has no assertion beyond finishing without an exception. It pins down that a new line is handled on both calls rather than throwing. Whether the production code already behaves this way still needs a check when the tests run.